The routing-path loop in the PduR plugin copies the loop variable into a local just so the match lambda captures it, with a comment that implies this is needed. It only adds noise and a misleading explanation. The loop should capture the path directly and behave exactly as before.

Inside the loop over PDU paths, the code copies `path` into `pathLocal` and passes `pdu => IsRoutingPathForGlobalPdu(pdu, pathLocal)` to `CreateOrGetContainer`, with a comment saying the copy keeps the lambda from capturing the loop variable. If `path` is a foreach iteration variable, and the comment's wording suggests it is, then since C# 5 each iteration already gets its own variable, so the copy changes nothing. The predicate is also probably evaluated inside `CreateOrGetContainer` before the iteration ends, so even the old rule wouldn't bite. I still need to confirm the loop header is a foreach and not a for loop with an index-based assignment.

I'll drop `pathLocal` and its comment and capture `path` directly. I'll keep the comment about matching by source layer and reference suffix, since it still explains the lookup. Nothing else in the loop changes: the `PduRSrcPdu` name is still set from `path.PduValue`. Existing tests that check a renamed container is found rather than duplicated should still pass. I don't need a new test for a change that doesn't alter behaviour.